This tooltip component still imports the old SM.Messaging namespace. It publishes ReloadBetsRequest to the "SM.Machines:ResponseTracker" topic, but ResponseTracker now listens on the BRITEVEX-prefixed name, so bets are never reloaded. Move it to the BRITEVEX namespace and topic names so it builds and still triggers the reload.

Right now the component imports SM.Messaging and publishes a simple "ReloadBetsRequest" event to "SM.Machines:ResponseTracker" after trying to show the tooltip. ResponseTracker's TopicName constant is being renamed to "BRITEVEX.Machines:ResponseTracker". After that, an SM-prefixed publish would go to a topic with no subscriber and fail silently, because event bus topics are matched by string. The SM.Messaging namespace is probably gone or renamed too, so this file needs BRITEVEX.Messaging for whatever type it uses from there.

I'll keep the string literal rather than referencing the constant. TopicName is private in ResponseTracker, and every other call site in this rename also uses literals. The risk is a missed "SM." string that still compiles. So I want a search for leftover "SM." topic strings across the project. A test should publish through this component and assert ResponseTracker receives ReloadBetsRequest.